The kiosk test today only covers buying bread after visiting a friend's town. It does not cover buying from a bookmarked neighbour's kiosk opened from your own kiosk at home. That path sends its own requests: it fetches the neighbour's products and then makes a purchase call. A regression there would go unnoticed. The test should also cover buying a bookmarked kiosk's bread from home, checking the requests made, the bread gained and the money spent.

The existing test, VisitedTownsKioskSellsItsBread, starts ingame and visits friend 2's town through town.VisitFriend. It then calls BuysInVisitedKiosk, so only the visited-town route is exercised. I want the same test to first take the home route: tap the own KioskFacillity, wait for the KioskView, and open Beatrice's bookmarked kiosk. The fixture gives her kiosk two breads (mstItemId 4) for 40 in its first basket. Renaming the test to BookmarkedAndVisitedTownsKioskSellsItsBread makes clear that it now covers both routes. Keeping the visit afterwards also checks that a purchase from home does not break the later visit.

The bookmark button only becomes enabled once the bookmarks have loaded, so I wait on it before calling OpenBookmarkKiosk. The field bookmarkKioskButton is non-public. Reading it by reflection avoids widening KioskView's API just for a test. It is brittle, though: renaming the field would break the test at runtime rather than at compile time. Next I look for the KioskBasket under any KioskSlideView whose Kiosk has mstItemId 4, tap it, and wait for IsSold. I wrap all of this in RequestsWhile on "/api/kiosks" expecting 2 requests. That pins the exact GET for neighbor_kiosk_products with owner_user_id=2 and the PATCH purchase on kiosk 21 with amount=2 and price=40. Finally I assert that the bread count rises by 2 and money falls by 40. I record both values before opening anything, so earlier state in the test does not skew them.